When an admin creates a new user, the audit trail entry names the wrong person. It shows whichever user sits first in the grid instead of the account just created. The "User creation" record should name the newly added user so the audit log can be trusted.

When addUserToApp succeeds, the handler calls bindGrid() to refresh the grid and only then writes the audit entry with LogAuditTrail. That entry builds its "New user : ... created." text from txtUserName.Text.Trim(). The refresh selects the first row and fills the form with that user, so by the time the message is built the text box no longer holds the name that was just entered. The log ends up naming the first grid row. The logged-in user argument comes from Application.Current.Properties["LoggedUser"] and is not affected by this.

The smallest fix is to write the audit entry before bindGrid() and update the comment to match. I could instead copy the name into a local variable first. But logging before the refresh keeps the handler simple and also guards against any other form field the refresh might overwrite. The failure branch is probably fine, but it still needs a look. A test should add a user whose name does not sort first and check that the audit entry names that new user.